The library manager's test harness can only make plain mouse clicks and drags on the canvas, and drawing a rectangle returns nothing. That leaves editing behaviour without tests. Multi-selection needs Shift held during a click, so grouping cannot be tested. Tests that check a drawn shape afterwards, such as after flipping or reordering, have no handle on that shape. The harness should be able to hold Shift (or other modifier keys) during a click or drag, and should hand back the rectangle it has just drawn.

Today Drag sends five messages to Main.MyCAD1 through Perform: a move, a press (0x0201), two moves, and a release (0x0202). The wParam is hard-coded to 0 or 1, so the only thing it can say is that the left button is down. Click is Drag with the same start and end point. DrawRect presses sbRectangle and clicks twice, but the caller gets nothing back. The new edit tests need to select a second shape while the first stays selected, and they need to keep a reference to a rectangle so they can check where it ends up in the z-order or whether it has been flipped.

The plainest fix is an optional keys parameter on Drag and Click that defaults to 0, so existing callers do not change. The value is OR'd into every wParam, with 1 still marking the button on the press and the two moves. The release and the first move carry only keys. I'll document 4 as Shift, because that is the only modifier the tests need for now. For DrawRect, I'll return the last shape by index through GetShapeByNo(GetShapesCount() - 1). That assumes a new shape is appended at the end of the list, which is probably how the canvas adds shapes and should be checked. I prefer this to making tests compare shape lists before and after drawing.

The tests should pin down three things. Shift-clicking a second rectangle leaves two shapes selected. EditGroup then produces a TMyGroup. The shape DrawRect returns is the same object the canvas later reports at each index as it moves to the front and to the back.